Several test files each build the same param_ports.xml by hand to send the box discovery and commands to 127.0.0.1 on a test port, then reread it. That setup is copy-pasted, so any change to the file format means editing every copy. It should be written once and shared.

In this test's setup, I write Program.xml_Param_Ports as a literal XML string containing the pair's local port for both Decouverte and Discussion, with Adresse_Decouverte set to 127.0.0.1. Then I call fichiers_xml.xml_Lecture_Params_Ports so the settings take effect the way they would at startup. The same string appears in the Pair_Boitier constructor and in the discovery test. That test uses a different discussion port, 1570, so the shared helper needs two separate ports and cannot take a single one. I am adding it to Outils, next to Nouveau_Dossier, because the tests already use Outils for their helpers. At the same point I am moving Dans_Le_Dialogue there too, so the parameter-form test can use it in place of its own hand-written timer.

Here, the call becomes Outils.Ports_Boucle_Locale(port, port), and I drop the System.IO using, which nothing else in the file probably needs. Outils.Nouveau_Dossier still runs first, so the file is written into the fresh folder as before. The order with xml_Lecture_Params_Carte does not change. Behaviour should be identical, so the existing tests that reach the fake box over loopback are the check that the helper produces the same XML.